The paint shop tests set the colour by writing straight into the colour picker. A player never does that. The scene lets the player pick a standard colour only through the picker itself, so the tests skip the click path a player would use. Players should be able to click a small set of standard colour swatches in the paint shop, such as red, green and blue. The tests should pick colours by clicking those swatches, so the whole click-to-save path is checked.

Right now Paint(slot, color) opens the colour view if it is hidden and clicks the slot. It then assigns view.colorPicker.Color directly before clicking SaveColor. That proves saving and silver charging work, but not that anything in the UI can put a chosen colour into the picker. The menu scene builder wires SaveColor, ResetColor, Locked and the share panel for ColorChanger, but no swatch buttons. ColorChanger probably already exposes StandartColor(Image) for this (the odd spelling is the existing name). I'll add six swatch buttons (Red, Green, Blue, Yellow, White, Black) under the colour view. Each one sets its own image colour and calls colors.StandartColor with that image on click.

Then Paint takes a swatch name and clicks it with Play.Command("click " + swatch), the same as the other clicks. It stops holding a ColorChangerView reference and reads Colors each time. The callers pass "Red" and "Green" instead of Color values. The assertions stay the same: with 400 silver, two paints leave 100, and the restart check should still find the slot colours. With 149 silver, the paint should leave 149 unchanged and shake, and StandartColor still needs a look to confirm it doesn't save or charge anything by itself.